The duplicate-subject lookup does not work. It should list every group of records that share the chosen duplicate-defining fields, with more than one member per group. Each row should show the birth date as dd/mm/yyyy, gender as Nam/Nữ, and province, district and commune names, along with the second-subject id, facility name and creation date. The query currently puts its column lists at the wrong levels, so the search cannot return these rows. The lookup needs to work again, and the surrounding comments should describe the query correctly.

The method builds three column lists from LIST_TRUONG_HIEN_THI. lsNotTrungTruongHienThi carries the "tbl1." prefix. lsTruongHienThi carries the "d." prefix, and ConvertItem rewrites its birth date and gender entries into to_char and case expressions that keep the original column names as aliases. Place ids become joined TINH, HUYEN and XA names. The partition key comes from lsRequestSelect. Today the outer select uses lsTruongHienThiSelect, with "d." columns, while the subquery uses lsNotTrungColumnSelect, with "tbl1." columns. That is backwards. Inside the subquery only d and the joined place tables are in scope. Outside it, the subquery is what the outer select reads as tbl1, and the outer select already names tbl1.doi_tuong_2_id and tbl1.NGAY_TAO. So as written, neither level can resolve its own column references.

The smallest fix is to swap the two placeholders. The formatted "d." list goes into the subquery next to d.doi_tuong_2_id, d.NGUOI_TAO, d.NGAY_TAO and the count(*) over window. The plain "tbl1." list goes in the outer select. This works only because the converted expressions are aliased back to the base names, so the outer tbl1.ngay_sinh and tbl1.gioi_tinh pick up the formatted values. I should check that the place-name replacements also alias to the names in LIST_TRUONG_HIEN_THI. Renaming the prefixes instead would change more code for the same result. The two comments describing which list belongs to which select also need to be swapped to match.

A test should run the lookup on data with at least two matching records and one unique record. It should check that the query executes, that only groups with a count above one come back, and that the date, gender text and place names appear formatted.